The Sort tool keeps its input source, selection flag, output location and "add ID field" choice under its own sort-specific names. The shared feature-loading code reads a common set of source settings instead, so the Sort tool's choices may never reach it. In particular, the output can miss the source-ID field, or write it under the wrong name. Sorting should honour the same input, selection, output location and ID-field settings as every other tool that uses the shared loader.

The Sort tool builds a SortState and fills InputRowSource, UseInputSelection, OutputDatasetPath, OutputDatasetName, OutputContainer and AddIdField. It then applies the sort order through SortFields inside QueuedTask.Run. DataLoaderBase.ProcessFeaturesAsync works differently: it checks Source.KeepSourceIds and reads Source.DataSource and Source.SourceIdFieldName. The two sides describe the same settings under different names. I am not adding a mapping step that copies SortState's own fields into the loader's fields, because two copies of the same state drift apart. Instead, FeatureSourceInfo gains the common properties UseSelection, Path, FeatureDatasetName and KeepSourceIds. The Sort tool then writes DataSource, UseSelection, Path, Name, FeatureDatasetName, KeepSourceIds and IdFieldName directly, and SortFields becomes SortCollection. The loader drops SourceIdFieldName and uses IdFieldName, which the tool already sets.

SortState probably derives from FeatureSourceInfo, but I still need to confirm that, and check where Name, DataSource and SortCollection are declared. The old sort-specific properties should go, and any other caller of SourceIdFieldName needs updating. The guard stays as it is: KeepSourceIds is true only when addIdField is set and idFieldName is non-empty, so an empty name never leads to adding a field. A test should run the sort with the ID option on and a field name, and check that the output carries that field filled with the source object IDs. It should also check that no field is added when the name is empty, and that the output lands at the chosen path and in the chosen feature dataset.